Filling in unspecified font sizes does more than its name says. Besides replacing missing or non-positive sizes, it also rewrites NaN sizes and null font families. Narrow it to replacing only missing or non-positive values, so that other data is left as loaded.

Today the fill routine walks the properties of FontSizes by reflection. A double property falls back when it is NaN or not positive. A FontSpec property is replaced when it is missing. When it exists, its Size falls back under the same NaN-or-non-positive rule, and its Family is coalesced to an empty string. The NaN handling and the Family rewrite go beyond "unspecified". I want the rule to be one comparison: a size at or below zero counts as unspecified and nothing else does. Family should be left alone.

As a result, a NaN size now passes through unchanged and a null Family stays null. Whatever reads those values probably needs a look. Related cleanups in other places drop similar defensive wrappers, so errors there surface instead of being swallowed. Tests should pin down three cases: zero and negative values get the fallback, a missing FontSpec is replaced, and a present FontSpec keeps its Family untouched.